The query builders lack coverage for searches with no file-level criteria: a plain string criterion only, no criteria at all, or a document filter with an empty criteria list. The generated SQL there must stay syntactically valid and keep its row ordering, so regressions get caught.

The existing tests cover sort criteria and similar cases, but nothing checks the SQL built when there is no file-level filter. That is the risky spot. If a WHERE clause is built from nothing, it can end in a bare WHERE or begin with a stray AND, and then it fails to parse. What the builders should emit is a "WHERE 1=1" anchor followed directly by either an "AND F.FileID IN (" subclause or the closing ") AS FileRange". I will use the existing FileQuery helper once with a single StringCriteria and once with no criteria, and call DocumentFactory.GetDocumentsSQL with an empty DocumentSearchCriterias list.

The test should fix the exact text at the join points. That includes the Environment.NewLine between "WHERE 1=1" and what follows, so it catches a dropped or duplicated connector. It should also check that the output still ends with "ORDER BY FileRange.RowNum" or "ORDER BY DocumentRange.RowID" plus a newline, which shows the ordering survives when there are no filters. I am putting all of these into one Fact because they guard a single invariant.